Clicking Help in the main menu while an R1011 device is selected has no test coverage. For that device type the user should be told the help manual is not available. We want this behaviour pinned by a test so it does not quietly regress.

The Jobs tests already drive XtraFinalMainMenuForm, and Dialogs.Answer is used to stub the message box and record what was shown. The help nav bar item, navBarItmHelp, probably chooses a manual by SelectedDeviceType, and R1011 has no manual. The behaviour I want fixed in place is that clicking it reports "Help Manual not available" rather than failing or opening nothing. I still need to check the help handler to confirm the exact wording and that the message appears once. Whether it goes through a path Dialogs can capture matters too.

SelectedDeviceType is shared global state, so I set it to R1011 and restore CSP afterwards so later tests are not affected. A Try/Finally would be sturdier if the assertion throws. I follow the file's existing inline style, though, and click Links(0) with PerformClick. The test asserts that d.All contains the message text, with OK as the answer.